Two problems with child lines. Feedback detail lines loaded from the database stay flagged with broken rules, which probably blocks saving the reloaded feedback after a simple header edit. Items attached to a parent also lack its CheckListNo, so the printed data set cannot link checklist rows to their items.

When a child is attached to its parent, the attach routine copies DTB and the parent's LineNo into HeaderNo, but not CheckListNo. Items therefore probably keep an empty checklist number. The print data set relates HOCHK rows to their items through a "CheckListNo" relation, so that relation finds nothing. I copy CheckListNo from the parent in the same place as the other two fields, so every attached item gets it.

GetFBKDs builds each line with FBKD.GetChildFBKD(dr). The empty child starts with its rules broken, and nothing checks them again once the values are loaded. A reloaded FBK then probably looks invalid because of its details. I call CheckRules on each line after it is loaded, before adding it to the list. Other child lists may have the same gap and still need a look. The tests should cover two details round-tripping and a header-only edit saving with both lines still there. They should also check that the printed HOCHK row has two child rows under "CheckListNo".